The BT test suite no longer builds against the current QTMDotNetKernelInterface library. The parameter attributes on our test methods (Sleep, FileCopy, FileDelete, the file keyword search, ReadFileToString, and the voltage calibration and XTAL FTRIM tests) still use enum member names that the library no longer defines for parameter direction and display hints. Without a fix the suite cannot be built or loaded into QTM, so none of these tests can run. The wanted outcome is a suite that builds against the new interface. Each test must keep the same parameters, directions, defaults and descriptions it has today.

Right now every test method in this file is decorated with several QTMParameter attributes. Each one sets an ArgumentName, a Description, a DefaultValue, an IOType, and on most of them a DisplayHint. The IOType values are ParameterIOType.In and ParameterIOType.Out. The DisplayHint values are DisplayHints.None, DisplayHints.File and DisplayHints.TrueFalse. Sleep is the exception: it has only a delay parameter, with an input direction and a UnitOfMeasure of "ms", and no display hint.

The kernel interface assembly now spells these members differently. Direction is ParameterIOType.Input and ParameterIOType.Output. The display hints are upper-case: DisplayHints.NORMAL, DisplayHints.FILE and DisplayHints.TRUEFALSE. Attribute arguments must be constant expressions, so each stale name is a compile error, not a warning. That stops the whole suite from building, including tests unrelated to file handling.

The fix is to rename each use to its new member and leave every other attribute argument alone. None maps to NORMAL, File to FILE, TrueFalse to TRUEFALSE, In to Input and Out to Output. A compatibility shim, such as local constants or an alias type that keeps the old names, would hide the mismatch, and the QTM kernel probably reads these attributes by reflection against its own enum. Renaming in place keeps us aligned with what the kernel expects.

The edge cases are all in the mapping. Each errorMessage and fileContent parameter is an out argument in the method signature, so it must become Output, never Input. The sourceFileName, destFileName, fileName and fileNameToRead parameters keep the file-picker hint FILE. The overwrite and readFirstLineOnly flags keep TRUEFALSE, with defaults of "No" and "Yes" unchanged. Sleep's delay parameter changes only its direction. I will also check that the new NORMAL really means what None did, a plain text field, and is not a different rendering.

Other files in the suite need the same treatment. The voltage calibration class uses the same old names. In the XTAL FTRIM calibration file, the CalibrationFileName hint is DisplayHints.Filename, which should become FILE. That file also calls SetBTVSA with named arguments that the new tester library renamed, so those names must change too, and several unused using directives can go. In TxEmissions, SAFrequencyUnit.MHz becomes MHZ, and ParameterIOType.OUT needs the same direction mapping. The new library also seems to want test classes marked with QTMTestClass, so VoltageCalibration and TxEmissions each need that attribute. I still need to check whether the class in this file already has it. A project-wide search for the old enum names will confirm nothing is left.

A clean build of the suite against the new interface is the main check. After that, a reflection test should load the assembly and read the QTMParameter attributes on each touched method. It should check that every parameter bound to an out argument in the signature reports Output and every other parameter reports Input. It should also check that the FILE and TRUEFALSE hints land on the expected arguments, and that descriptions and defaults match their current values. Loading the suite in QTM and confirming the parameter grid looks as it does today is worth doing once.